Birds in the flock animation don't point where they fly. A bird heading right is drawn with its triangle turned the wrong way, so the flock looks like it drifts sideways. Each bird should point along its direction of flight, and a test should keep it that way.

The boid drawing turns each corner of the triangle by taking its polar radius and adding theta to its angle from Math.Atan2(y, x). It then rebuilds x as radius·sin(angle) and y as radius·cos(angle). Those two are swapped. The result is not a rotation but a mirror across the diagonal, so the heading comes out wrong. I could try adding a fixed offset to theta, but a reflection can't be fixed by changing an angle. The right fix is to rebuild the point the standard way, x from cos and y from sin. After that, the offset by location stays as it is.

To pin this down, I draw one Boid at 100,100 with Flock.run onto a white bitmap. The flock is built with (300,100) for both of its vectors. I expect that to send the bird to the right, but that is probably worth checking. Then I take the bounding box of the black pixels. For a bird flying right, the triangle should come out taller than it is wide. The assert message prints the box so a failure is easy to read.